The top bar's optional buttons sometimes stay visible, or get hidden too late, when the player enters the world. The bar is set up only at world entry, right before it is started. It should be ready, with those buttons hidden, by the time the world opens.

Right now the world-entry path calls InitTopbar on the TopBarController and then StartTopbar straight after. The bar object is created by that init. Its Unity Start, which is what hides the optional buttons, runs on a later frame. So StartTopbar acts on a bar whose Start has probably not run yet. When Start does run afterwards, it can hide or reset buttons that StartTopbar had just set up.

The fix is to move InitTopbar to where the LOAD_GAME state begins, before InitiateDataLoading. The bar then gets built while user data loads, and frames pass before EnterWorld, so Start has run by the time StartTopbar is called. I would rather do this than call Start by hand or add a flag, because those fight Unity's lifecycle. One thing still needs a look: whether InitTopbar relies on user data that is not loaded yet. The tests now open menus through the top bar buttons, so they will show whether the bar is live after entry.